Extracting embedded resources to the shared "whalerider" temp folder names each file by only the last two parts of the resource name. So "App.Scripts.init.sql" and "App.Migrations.init.sql" both become "init.sql", and one overwrites the other. Each resource should get its own file so callers always read the content they asked for.

Today GetOrExtractEmbeddedResourceFile splits the resource name on dots and keeps the last two segments as the temp file name. It falls back to the whole name only when there are fewer than two segments. Every resource lands in one shared folder, and the file is deleted and rewritten on each call. Two resources that share a leaf name and extension therefore map to the same path, and whichever was extracted last wins. The existing comment already admits this collision. The simplest fix is to use the full manifest resource name as the file name. It is unique within an assembly, and dots are valid in file names, so the deletion logic and the folder stay as they are. I considered mirroring the namespace as subdirectories, but the dot-to-folder mapping is ambiguous, and it adds directory creation for no gain.

Callers that assumed the short name, such as a test expecting "query.sql", need updating. The test should assert that the returned path ends in the full resource name. It should also extract a second resource with the same leaf name from another namespace and check that the two files keep their different contents. Other callers that might build the path by hand still need a look.